When a SQL Server statement fails during database work, the error dialog shows the same generic treatment no matter what went wrong. A duplicate key, a foreign-key conflict on delete, a missing table, text that is too long, or a backup device that cannot be reached all look alike to the user, who gets no hint about what to fix. The error dialog should recognise these common server failures and show a specific, plain-language title with matching advice for each one, so users can tell what happened and act on it without calling support.

Today mSystemVariables.ErrorDialog.Show takes an exception and an owner form, and I need to check how it handles a SqlException. It probably treats it like any other exception and shows the raw message. The useful information is in the server error number, so the dialog should branch on that and not on message text, which varies with language and object names. The cases I care about are a primary key violation, a unique index violation, a delete blocked by a foreign key, an invalid object name, string truncation, and a backup or restore device that cannot be opened. Each gets its own title: "Item Already Exists", "Item / Account / Invoice Number Already Exists", "Invalid Delete Operation has Occurred", "Invalid Object Name", "Text Exceeds Maximum Length" and "Cannot Access Backup / Restore Device".

A SqlException can carry several errors. The restore failure especially tends to come with a follow-up "terminating abnormally" error. So I should scan the Errors collection for the first number I recognise, not look only at the top-level Number. Any number I don't map has to fall through to the existing generic path, and that path should stay as it is.

To test this I want real server errors, not hand-built exceptions. SqlException has no public constructor, and real errors also exercise the multi-error case. The test creates a scratch database once, named Contacts plus "Err". It holds a keyed table with a unique index on a short NVARCHAR(10) column and a child table with a foreign key to it. Each theory case runs one failing statement, captures the SqlException, shows it through the dialog using the existing WithDialogs and ReadErrorDialog helpers, and asserts that the first captured text is the expected title. That fixes the mapping from each failure to its title. The database is created only if it is missing, so reruns stay idempotent.